Report code passes bare 0 and 1 as the paired-pulse response index when it adds pathway traces. Other analysis code has the same literals. Readers cannot tell what the numbers mean, and the index is not defined in one shared place. Use named paired-pulse indices instead.

AddPathwayTraces in ReportBuilder always adds a trace for index 0. When the paradigm is spPairedPulse and the parameter is below NUM_AN_SINGLE_PARAMETERS_NET, it adds a second trace for index 1. Both numbers go into GetTraceValues and into Table.AddDataTrace. They mean first and second pulse response, but the code does not say so. AnalysisSession passes the same literals to CalcBaselineAverage and CalcRelativeValues, and it also has a magic 8.64e+10 for the day-in-microseconds axis scale. I'm putting these behind names in CLTPAnalyzerGlobal: PP_INDEX1, PP_INDEX2 and PARAM_TIME_AXIS_RESOLUTION.

A local constant or an enum in this class would scatter the definition again. The shared global keeps the report and the session analysis on the same values. PP_INDEX1 and PP_INDEX2 must stay equal to 0 and 1 so that the trace lookups and table slots do not change. The paired-pulse condition stays exactly as it is. A test should check that a paired-pulse report still contains both pathway traces with the same values as before, and that a single-pulse report contains only the first.